The data-access tests leave two behaviours unchecked. The first is that CleanAndPurgeProject removes a structure node whose parent was never saved while keeping properly parented nodes. The second is that GetLinkedNodeGuids reports the right domain-object type for a link. Both feed project cleanup and link handling, so a regression in either would go unnoticed. I want tests that pin both down.

CleanAndPurgeProject loops a DELETE over NFStructureNode for the project. It removes rows whose ParentId is not null and no longer matches any existing Id, and it repeats until nothing more is deleted. An orphan can come from a save alone. If I build a parent node in memory, add a child to it, and save only the child, the child's ParentId points at a row that never existed. That is the cheapest way to get an orphan without deleting anything. I'll add it to the existing save test after the concurrency-failure checks, reusing the same project and bag. The assertions are that saving the orphan returns Ok, the purge returns true, the orphan is gone, and the earlier saved node is still there. The last one matters because a purge that is too broad would wipe legitimate nodes.

For links, the link-descendant test already builds a master and a link node. I'll assert that GetLinkedNodeGuids for the project and the master contains the link's Id, and that its value is NFDomainObjectType.StructureNode. Using Single on the matching key also catches duplicates. I still need to check that the pair type exposes Key and Value as I expect.